Two GroundPackage tests check the same fallback values separately: one for bad values passed to the constructor, one for bad values assigned through properties. Each carries its own copy of the same six assertions. The copies should be merged so the expected defaults live in one place and cannot drift apart.

Constructor_ReplacesBadValuesWithDefaults builds a GroundPackage from invalid arguments (9999, 100000, 0, -3, NaN, -0.5). It then asserts OrginZip is 40202, DestinationZip is 90210, and Length, Width, Height and Weight all equal GroundPackage.DIM_DEFAULT. The setter-based test assigns bad values such as Width = 0, Height = -1 and Weight = NaN, then repeats the zip checks and at least the start of the dimension checks. Its remaining lines probably mirror the constructor test, but I'll confirm that. If I change one expected default, I have to remember to change the other copy.

I'll move the shared assertions into a private static helper that takes the package, and call it from both tests. The OrginZip spelling stays as it is because it is the property name. I'm not turning this into a Theory, because one test uses the constructor and the other uses setters, so an inline-data parameterisation doesn't fit. Both tests still pin the same fallbacks, and production code is untouched.